When the results report is printed to the PDF printer under Mono, the page comes out at the wrong scale. Text and ruled lines don't line up, the report doesn't start at the left margin where the rules begin, and the lower part of the report, including the last rows and the footnote, probably falls off the page. The printed page should carry the whole report: the date, every table row and the closing footnote, with its text starting at the 0.75 in margin. The print test should catch any drift in placement, not just check that some strings appear.

The print test helper, PrintedText, runs a print action and waits for a new PDF to appear in the PDF folder. It then runs a single command line over that file, pdftotext -layout by default, and returns its output. The current test checks a handful of strings near the top of the report: the title, the lumber species, the depth of cut and two table rows. That is enough to show something printed. It says nothing about whether the lower part of the report made it onto the page, or where the text sits horizontally.

The cause sits in the print page handler. On Mono the printer surface converts line coordinates from hundredths of an inch into points, but it takes text positions as points and sizes fonts at 96 dpi. Text and rules therefore go through different conversions. I plan to detect Mono when it is a real print and not a preview, switch the page unit to points and scale by 0.72 so both pass through one conversion, and take line heights at 100 dpi. Once that is in, the test has to prove the fix, and that needs positions as well as words.

For positions I want pdftotext -bbox, which reports an xMin for every word. I could print twice, once per tool, but each print is slow and I would rather not print again just to run another tool over the output. Instead PrintedText takes a ParamArray of tool command lines and runs each one over the same PDF, joining their outputs. With no tools given it falls back to pdftotext -layout, so the existing callers keep working without edits. Joining the outputs is fine here because the assertions either match layout text or pull xMin attributes out with a regex. Neither should be confused by the other tool's output.

The print test then asks for both tools and adds checks for the whole page. It looks for today's date in short date format, which probably appears in the header. It looks for a 30.0 table row with a number to three decimals and a 0.xxx value, which is probably the last row. It also looks for the footnote about minimum tooth bite being 10% greater than side clearance. For placement, it takes the smallest xMin across all words and requires it to lie between 53.5 and 54.5 points, which is the 0.75 in margin. Using the minimum means a single word that starts too far left fails the test. A uniform shift right also fails it, since nothing would then start at the margin.

Separately, the line graph must no longer write its axis clamping back into DOC and FS. Each plotted point should be clamped with Math.Min at draw time instead. A companion test enters an observation beyond the axes and checks that the saved results keep 50 and 40 as entered.